The command-line tool can download a synced tree and export it. It cannot run an actual sync. Users need an "ftm sync <tree.ftm> <changes.xml> <upload.xml>" command. It should merge an online change set into the tree and write out only what the tree itself must send back. Without it, a synced tree can never go back to the online tree.

The API3 helper code can only build provided data from a downloaded tree response, through Create(API3DownloadTreeResponse). The sync import path needs more than that. It needs to wrap a Project the program has built itself, such as the change set read from XML, as IProvideData. It also needs somewhere for the sync machinery to put the projects it produces for the online database. So I'm adding a second Create overload that takes a Project and a source string, with the version taken from the project. I'm also adding an ITreesDataWriter that a DataWriterCreator hands out for a SchemaType. FenberaDB is the only schema, and the writer just appends each project it is given to a static Written list, in order.

I prefer collecting the projects in memory over writing a file from inside the writer. The new sync command can then read the list and serialize the upload project itself. Because Written is static, the command probably has to clear it before each run. Otherwise leftovers from an earlier sync, or from another test in the same process, would end up in the upload. A test should sync a changed online tree into a tree with a locally added person and check that only the tree's own changes go up.